The report tests build print forms and drive them straight from the test runner's thread. WinForms forms and controls need a single-threaded apartment UI thread, which the runner probably does not provide. These tests should run reliably, produce their PDF text, and report failures instead of misbehaving.

This test creates a frmZaiFwPrintShijiBase on whatever thread the runner gives it. It sets UserContext and OutputOrderDirection, ticks optPdf, and calls ReportStartCalling. Then it reads the new file from the ReportPrint temp folder. The runner's threads are probably not STA, so creating and driving a form there is not reliable. The same pattern appears in ReportPdfText, the other report tests, and StartTests, so they all need the same fix.

I want one shared UiThread.Run helper rather than an STA attribute or a hand-made thread in each test. Every report test then wraps only its form block and keeps its setup and assertions as they are. Run must block until the delegate finishes, because the file read and the Regex checks come right after it. It must also pass exceptions back to the test thread. StartTests' WinForms Timer and DoEvents should live inside the same delegate. A test should pin down that the report still yields exactly one new file with the expected TeishutsuHi order.